Branches whose display name contains characters such as an ampersand, apostrophe or angle bracket do not work on the branch-selection pages. Choosing one from the branch dropdown gives no data or the wrong branch, because the name lookup fails. Selecting any branch should resolve to the right branch record and load its data, whatever characters the name contains, on every page with the dropdown.

When a branch is picked, the code reads cmbBranches.SelectedItem.Text and runs it through Encoder.HtmlEncode before storing it in BranchFullName, cd_BranchAlias or Curr_BranchFullName. That encoded value then goes to lookups that match on the full name, namely ObjSel.GetBranchDBNamebyFullName and ObjUserBL.GetBranchRealValue. A name like "A & B" becomes "A &amp; B" and no longer matches the stored name, so Cmb_BranchName comes back wrong or empty. The companydetails and invoicedetails queries and UPDATEBRANCH then run with that bad value. HTML encoding belongs at the point of output, not on a value used as a data key, so I will pass the raw text through. I will not add a matching encode on the stored side, which would mean changing data.

The same pattern appears on several pages, including both branches of the SelectedIndex check here, so I am fixing it everywhere it appears. cd_BranchAlias might also end up rendered into markup, which I need to check, and if so encode it where it is written out. A test should select a branch whose name contains "&" and an apostrophe, and check that it resolves to the correct database name and loads that branch's grid.